In portrait mode the login screen does not load its portrait prefab, because the login view's entry in the portrait prefab path table is not tied to any panel type. The login view should resolve to its portrait layout like every other portrait panel.

The portrait table is a list of UIPrefabPath entries. Each one pairs a CanvasPanelType with a prefab path, most of them under "Prefabs/UI/Portrait/". Every entry around it sets panelType, but the LoginViewPortrait entry sets only path. Its panelType therefore falls back to the field's default, which is probably the enum's first value and not CanvasPanelType.LoginView. Any lookup by panel type will either miss the login view or pick up this path for the wrong panel.

The fix is to set panelType = CanvasPanelType.LoginView on that entry. This matches the neighbouring entries and needs no change to the lookup logic. I still need to confirm that CanvasPanelType.LoginView exists and that the landscape table uses it for the login view. A test should check that looking up LoginView in portrait returns "Prefabs/UI/Portrait/LoginViewPortrait". It should also check that the panel type that used to be the default still resolves to its own prefab and no longer to the login one.